When a query is appended to the GeoWorkspace's Queries or Attached Data folder, the explorer tree should gain just that query's node, sorted into place, rather than the whole branch being rebuilt. The tree code lacks the small conveniences this needs.

Node today has a constructor that takes a parent and sets the type to ExplorerRoot. SortChildSubtree exists only with an orderOfPopulation argument, and it recurses into each child. The new AddNode path in TreeViewService finds the Queries or Attached Data branch and adds a child named after the query. It then resorts that branch by each level's default order, so it has no population order of its own to pass. I am adding a parameterless SortChildSubtree that forwards null. I am also adding a parameterless Node constructor that chains to this(null), for nodes built before they have a parent. The caller sets Parent when it adds the node to a ChildNodes list.

I still need to check that SortChildSubtree really treats null as "use the default order" and does not dereference it. Both overloads are plain forwarders, so existing callers are unaffected. Node holds a WPF BitmapImage, so tests cannot build trees under Mono. Tests can only pin the branch names that come from resources.